The filter expression parser evaluates arithmetic and NOT wrongly. Mixed operators are applied strictly left to right, so "a + b * c" multiplies the sum. Giving + and - separate precedence levels (and *, /, % as well) would only break "a - b + c" instead. A NOT that follows other operands pops two values. NOT handling also misbehaves in formula mode and in front of a parenthesis. During evaluation with a value table, any operand name missing from the table (a literal or an intermediate result) makes the whole condition false. Filters should compute the normal arithmetic and logical results.

Today the shunting step in GetTabExpression pops operators while IsLowPriority or IsSamePriority holds against the stack top. Per the existing comment, IsLowPriority is true whenever the two positions in FonctionCalcul.AllCalc differ, and IsSamePriority whenever they are equal. Together they hold for any two known operators, so the loop drains to "(" every time and precedence never matters. For "a + b * c" the "+" is popped when "*" arrives, which gives a b + c *. The docs claim a later index binds tighter, but the code does not honour that.

The minimal fix is in the comparison helpers. In the branch of IsLowPriority where current_index > prev_index, it should return false. Then a tighter incoming operator leaves a looser one on the stack, and only a looser incoming operator pops. Strict index order alone is not enough, though. "+" and "-" sit at different positions, and so do "*", "/" and "%". A pure index rule would turn "a - b + c" into a - (b + c). I want a small helper that says whether two operators are both additive or both multiplicative. From their positions in _numericCalc, the first two entries are probably "+" and "-", so I treat index < 2 as additive. That is worth confirming against the array. IsSamePriority returns true for same-level pairs so they pop and stay left-associative. The higher-priority check near line 1194 must exclude same-level pairs so they are not pushed as if tighter. I prefer this to renumbering AllCalc, because the index is used elsewhere as an identity and precedence source, and reordering the table would be riskier.

NOT has several problems. In Eval, any operator pops an lValue when more than one operand is on the stack. So "x AND NOT y" hands NOT two operands and consumes one that belongs to AND. Checking item.ToString() != "NOT" keeps lValue null for NOT, which is what the unary path already expects. In GetTabExpression, the immediate negation after NOT is built from a literal. In formula mode the real values only arrive later from the value table, so folding at parse time is wrong there. I restrict it to !formula and let NOT flow to the output normally. Also, bNotFound survives across "(". In "NOT (a ...)" the first operand inside the parentheses would then be negated on its own, instead of the NOT applying to the group. So "(" should clear the flag.

The value table lookup in Eval replaces every operand's value with htValues[name]. Literals and intermediate result variables have names that are not in the table. They get null, the later cast throws, and the condition silently becomes false. I check ContainsKey before replacing, for both lValue and rValue. A missing name then keeps its current value. A real column absent from the table would also keep its parsed value rather than fail. That seems acceptable but is worth noting to callers.

Comments have to follow. The summaries on GetTabExpression and FonctionCalcul should mention the shared levels. The pop-loop comment should say the loop stops at "(", a looser operator, or an empty stack. The Eval comments about null casts and single-operand NOT also need updating, and the removed placeholder comment no longer applies.

Tests should pin the postfix output: "a + b * c" gives a b c * +, and "a * b + c" gives a b * c +. Evaluation with a = 7, b = 2, c = 1 should give 6 for "a - b + c" and 14 for "a * b / c"-style chains that stay left-to-right. "x AND NOT y" should evaluate correctly with both values true and false. "NOT (a OR b)" should negate the group. Formula mode with NOT should use table values. An expression mixing literals with table columns should no longer come out false.